The cloud update code is hard to read. A local holding a JSON version document is named as if it held a hash, and the hex-conversion helper takes an untyped object and casts it inside. Tidy both so the code says what it does and misuse shows up at compile time. Behaviour must not change.

The update check reads the server's version stream into a byte array and decodes it as UTF-8. It stores the text in a variable called `hash`, then passes it to `JsonConvert.DeserializeObject<Version>`. The name is misleading because the text is the JSON version record. The MD5 value comes later, from `rst.Md5`. I'll rename the variable to `json`. `ToHexString(object stream)` casts its argument to `byte[]` inside, so a wrong argument would only fail at runtime with an invalid cast. Making the parameter `byte[] bytes` moves that check to compile time and removes the cast. The formatting stays the same: lowercase, dashes stripped.

Every caller of `ToHexString` still needs a check. Any that pass a value typed as `object`, such as a hash result, will need to pass a real `byte[]`. A test should check that a known byte array gives the same lowercase hex string as before, and that version JSON still deserializes to the same `Ver` and `Md5`.